The newer car script, acelera_newcar, has four problems. A car loses power after a number of airborne steps in total, even if its wheels land between hops, because the counter never resets on landing. Recovery fires when the car rises far above its last grounded spot, not when it falls far below it. CompareTo throws when one acelera_newcar is compared with another, and it gives no real ordering for finished cars. Wheel models are never built, so cars have no visible tyres. Race ranking and car behaviour need these fixed.

In FixedUpdate, count only goes down while the rear wheels are off the ground, and energized turns false when it runs out. Nothing puts count back when a wheel lands, so short hops add up until the car loses power. I'll reset count to 10 in the grounded branch, the same as the acelera script does. The recovery check subtracts lastPos.y from the current y and compares the result with 50, which catches a big climb instead of a big drop. Flipping the subtraction makes recovery fire after a fall of more than 50 units below the last grounded spot.

CompareTo casts obj to acelera, but the objects it gets compared with are acelera_newcar, so the cast throws. Casting to acelera_newcar fixes that. In the finished branch the method returns -1 only when the other car's time is higher. Otherwise control falls out of the inner block without an explicit result, so a slower or equal car gets no proper answer. I'll return 1 when the other car's tempototal is lower and 0 when the times are equal. That matches acelera and OficialTimer and gives sorting a consistent three-way comparison.

CriarRodas picks a wheel prefab and allocates Rodas, but the loop never instantiates anything and only adjusts friction. I'll instantiate the chosen prefab at each collider, lowered 0.2 along its up vector, and parent it to the car. The old comment warned that a player tyre tier above 5 gives null. I'll reword it to say Start keeps the tier within 0..5, though that still needs a check. A test should pin down 1/-1/0 from CompareTo for two finished newcars, and that CriarRodas(0) fills every Rodas slot with roda1 clones.